Clicking a column header in the data list sorts it once for every time the columns were set up. Once the seminar list is set up, a header click may change the seminar list's comparer instead of the data list's, so the data list doesn't re-sort by that column. Each click should sort the data list once, by the clicked column.

Today SetUpListViewColumns subscribes listView_Data_ColumnClick to ColumnClick on every call. The designer probably wires that handler as well, so one header click runs the sort once per subscription. Seminar_ListViewColumns does the same thing for the seminar list. It also probably stores its new comparer in the same listViewItemSorter field. If so, listView_Data_ColumnClick later sets Column on the seminar comparer and then calls Sort on a data list that still holds its own comparer. I'll drop the runtime subscriptions and rely on the designer wiring. The seminar setup needs the matching change.

Rather than give each list its own field, the handler takes the data list's comparer back from listView_Data.ListViewItemSorter before it sets Column. That assumes setup installed a ListViewItemComparer there, so the cast fails if the sorter is of another type, and setting Column fails if the sorter is null. The designer wiring still needs a check so no click is left with no handler. A test should run setup twice and confirm that one click sorts once. It should also set up the seminar list and then click a data header, checking that the data list sorts by that column and the seminar comparer is unchanged.